The binding's MobileApprovePushRequestPayload sits directly under Java.Lang.Object, so the generic push payload that PushRequestPayloadFromJSON returns can't be treated as the mobile-approval payload with an ordinary C# type check. Callers have to do an explicit JavaCast instead. The managed type hierarchy should match the Java one, so the payload is recognised as a PushRequestPayload subtype.

Right now the generated MobileApprovePushRequestPayload wrapper derives from Java.Lang.Object, even though on the Java side it extends the SDK's push payload base. Because of that, the object coming back from PushRequestPayloadFromJSON can't be type-tested or assigned as MobileApprovePushRequestPayload in C#. The tests get around it with JavaCast. I'll make the class derive from Com.TS.Mobile.Sdk.PushRequestPayload. I'm not adding casting helpers, because the fix belongs in the binding's inheritance, not at each call site.

The base wrapper probably declares its own internal static class_ref, so this class's class_ref has to be marked new to hide it without a warning. The instance members in this class also need a look, in case any of them now collide with members inherited from PushRequestPayload. The test should pin down that the payload parsed from a mobileApproval JSON object passes Assert.IsAssignableFrom<MobileApprovePushRequestPayload> without any JavaCast.